When the assign-bed-to-student lookup returns no rows, the response carries the procedure's message and a record count of zero, but its response code is left empty. Callers then see a null code even when the procedure reported success, and have no reliable way to tell "nothing found" from a failure. The empty-result response should carry the procedure's code, just as the populated case does.

Today, when the first table has rows, the method builds an AssignBedToStudentBO for each one and sets responseObject, responseCode to Rcode, RecordCount and responseMessage. In the else branch it sets only responseMessage and RecordCount = 0. The comment there even says that responseCode is left unset, so any caller branching on the code gets null for an empty but successful result. The fix is to assign Rcode to responseCode in that branch too, so both paths report the procedure's outcome the same way. I am not touching the row-mapping rules. A missing column or DBNull in BedId, StudentId, IsActive, AssignedId or BranchId still throws and fails the whole call, as the existing comment describes.

While I'm here I'll build the rows into a local resultList and point objAssignBedToStudentBOList at that same instance. The field and responseObject then share one list, and the loop reads plainly. The field stays assigned as before, since other code in the class may read it, which I still need to check. A test should run a procedure result with zero rows and assert that responseCode equals the returned Rcode, RecordCount is 0, and the message is carried through. A second test should confirm the populated path is unchanged.